Several editor windows in the admin area, namely the reporting-period editor, the office-type window and the new-office editor, can't simply be dismissed with their X when a required field is still empty. Their save-time validation blocks or complains on close, so the user is stuck in a dialog they only opened by mistake. Closing with X on an untouched new record should just discard it, the same way the statement definition and account editors now behave.

Right now the admin tests for F_OkrSpraw and SYRORIX.F_Urzedy only follow the happy path. They open an editor, fill tbSymbol or tbTypU and tbNazwa, and save. Nothing checks what happens when a user opens F_OkrSpraw_Add, F_UrzedySzcz or F_UrzedySzcz_Add and closes it with the required field blank. The forms probably run their validation in the closing path, so an empty symbol or name cancels the close or raises a message. The fix belongs in those forms' closing handling, so that a record that was never filled is let go instead of validated. I want the forms themselves to behave, not the tests to work around them. The same approach is being applied to the SprawozdaniaXML editors.

The tests need to pin this down. For the period, I open AddEdit on okresy and have Ui close the F_OkrSpraw_Add right away. Ui fails the test if a dialog stays open, so a blocked close gets caught. Only after that comes the real add of "2099/01". For offices, I close the first F_UrzedySzcz found by FindFormOpen and click AddEdit again. Then I assert there is exactly one open F_UrzedySzcz via Application.OpenForms, which proves the first one really went away and wasn't left hidden. After saving the header, I open btnAdd_Click once and close the new F_UrzedySzcz_Add with its name empty, and then continue with the real "Sąd Rejonowy" entry. That also shows closing doesn't break the add that follows.